Java lets a local in an inner block (a for or for-each variable, a catch parameter, or a local in a nested block) share its name with a local that the enclosing block declares later. C# rejects this, so the converted code does not compile. Such inner locals should be renamed within their own scope, for example e becoming e_Conflict. Separately, an anonymous delegate-type class that has its own members and captures locals should convert cleanly even when an array is created nearby.

Today the method body goes straight into Code(unit, type, method, body) with no check of local scopes. A loop `for (int i ...)` followed later by `int i = 3` in the same method comes out unchanged and breaks the C# build. I plan to post-process the finished body text. I find declarations with a regex, skipping strings and comments through JavaParser.CodeMask, and give each one a scope. For a for or catch header, the scope is the statement or braced block after the closing parenthesis. Otherwise it is the innermost `{` whose matching bracket lies past the declaration. A declaration is renamed, using Options.ConverterOptions.GetLocalName(name, "", true), when the same name is declared in a scope that strictly encloses it. Only identifier uses from the declaration to the end of its scope change, and member access and calls are left alone. Later declarators such as `int i = 3, x = 4` must be counted too, or the outer x is missed.

A test should fix the exact output for the for, for-each and catch cases, with `RuntimeException` still becoming `Exception`, and leave the outer declarations untouched. In PassConverter, the local-recording check should probably compare the element type of an array with the brackets trimmed, and should reject a primitive keyword as a name. That likely stops `new int[]{1}` from passing as a local. I also add an assertion that a Runnable with a field of its own becomes a private RunnableAnonymousInnerClass that is given only @base.